Cancelling a newly placed part leaves it in the level, but the cancel does not count as a step in the undo history. If I then place another part and press undo, the cancelled part is lost too. Each placement should undo on its own.

In CheckPartsBase, the set-mode branch calls op.OnRun with two callbacks. Both the decide one and the cancel one call parts.Put(), so a cancelled new part stays placed. Both callbacks skip Singleton<HistoryManager>.Instance.Push(). The placement goes into the level but no history step is recorded, so the next decide's snapshot includes it. An undo after that goes back past both parts. The fix is to push a history step in the cancel callback right after parts.Put(). Pushing somewhere more generic, such as around OnRun, could push twice on decide, so I keep it inside the cancel lambda. It probably also needs a look whether the other OnRun branch has the same gap.

The test boots with 2, then picks HalfSlope, taps (3,3,0) and cancels. Next it picks HalfBlock, taps (4,4,0), decides and undoes. It should find HalfSlope still at (3,3,0), nothing at (4,4,0), and counts of one each for HalfSlope and HalfBlock.